The check that "any of the user's security groups has a given permission on this instance" is copied by hand into several pages: the software list, the MDT roles page and the reports page. It should live in one shared place on the page base, so that the pages stay consistent and new permission types need no further copies.

In the list page, the delete check returns true for the item owner. Otherwise it picks the "tasksequence" or "packages" class from PackageTypeId. It then loops over GlobalSettings.UserSecurityGroups() and calls SecurityInstancePermission.GetItem for each group, testing the delete bit. The OSD roles page does the same loop inline and sets a mayDelete flag. The reports page has its own private HasInstanceDeletePermission. All three are the same logic with only the class id and instance id differing. I'll put a HasInstancePermission(classId, instanceId, permType) helper on the shared base that already holds HasClassPermission. A single helper that takes the permission type suits a base class better than a delete-only one.

Behaviour should not change. The owner check still runs first, and a missing permission row still counts as "no". The OSD version, which kept looping after a match, now stops at the first hit, which gives the same result. The reports page should look up the class id once rather than twice. Tests should cover owner access, a group with the delete bit, groups without it, and no groups at all.